Logging in again after finishing the tutorial starts it over, even though the server still holds the account's claimed quests. A returning player who has already completed the tutorial should find it marked done, not be walked through it a second time.

The test runs the tutorial all the way through and then stops, so nothing checks what a second login does. When the game is set up again, tutorial progress is probably rebuilt from a fresh state, not from what the account already has on the server. Those claimed quests should decide it. The tutorial manager also needs to cope with a scene that is set up again mid-flow. At step 9 it calls FindObjectOfType for UI_Concert_Info and uses the result straight away. Once the concert has started, that window is gone, so the lookup returns null. When it is missing, I move on to the playing concert's steps through NextTutotialStep4 rather than calling on the null window.

Other files need changes too: the place where TutorialComplete is filled at login probably has to read the claimed quests, and that still needs a look. The test extends the existing one. After the run it calls ToGame(null, true) again and asserts that Game.TutorialComplete[0] is true, with the message "tutorial started again" on failure.